This file imports several namespaces it no longer uses, among them Geometry, Infrastructure.Primitives, Infrastructure.ViewModels, Infrastructure.UserControls and Infrastructure.Geometry under Alrinor.Sprout.Windows.Components. The unused imports clutter the header and hide the file's real dependencies. They should be gone, and the file should build exactly as before.

The header pulls in five Alrinor.Sprout.Windows.Components namespaces that I believe nothing in the body needs: Geometry, Infrastructure.Primitives, Infrastructure.ViewModels, Infrastructure.UserControls and Infrastructure.Geometry. The others stay, since they probably still supply types the file uses: DocumentContext, UserControls, ViewModels, Contracts, Geomatics.Infrastructure, Workspace and the rest. This is part of a wider cleanup across the components project. Other files are losing dead imports too, switching CurveUtils to a static using, and moving to renamed members such as DistanceAlong and SideOfAlignment.Undefined.

I still need to check each removed namespace against the full body. An extension method or an attribute can depend on a using without any type from it appearing by name. The same goes for types referenced only in XAML-bound partial code, and for name clashes that one of these imports was quietly settling. Cutting an import can also bring an ambiguity to light, or the reverse. No behaviour changes, so a clean build with no new warnings is the real check, and a test run confirms nothing shifted.